Deleting an SPC item (a measurement, media, template or other stored entry) from a connected SMC or SMCompact device currently opens the device in download mode. The delete is really a parameter operation on the device, so the flow is going through the wrong mode. Deleting a stored item should use the device mode that actually offers delete and delete-status checking, so that removing items from the device's stored list works reliably on both device types.

Right now the delete path enters DeviceMode.Download on whichever device is connected. It calls m_deviceInfo.SMCompactDeviceInfo.device.enterMode for an SMCompact and SMCDeviceInfo.device.enterMode for anything else. It then calls deleteSPC directly on m_deviceMode. For measurements, media and templates it passes the item type, the grandparent name, the item name and synepsThroat. For other items it passes only the storage location, the item type and the name. Afterwards it polls checkDeleteSpcOperationStatus in a retry loop that catches DeviceNotReadyException. The communication layer is being reworked, and delete and its status check now seem to belong to the parameter interface rather than to the general mode object. So the download mode is the wrong one to enter for this operation.

My fix is to request DeviceMode.ParameterMode in both device branches. At each deleteSPC and checkDeleteSpcOperationStatus call I cast m_deviceMode to IParameterMode. I could retype m_deviceMode to IParameterMode instead, but the field is probably shared with other operations in this class, so a local cast keeps those paths as they are. If enterMode ever returned an object that did not implement IParameterMode, the cast would throw. I still need to check that enterMode(ParameterMode) always returns an IParameterMode for both device types. The key strings, the OperationFailedException handling and the polling loop all stay as they are.

A test should delete one item of each kind on both SMC and SMCompact and check that ParameterMode is what gets requested. It should confirm the key format is passed to deleteSPC unchanged and that the status poll still retries on DeviceNotReadyException.